The NS3420 selection error codes are named inconsistently. Some read as "X required", some as "X not found" and some as "X invalid", and the same concept goes by different words in different places: "detail heading" in one, "matrix value" in another. Clients that switch on these codes, or map them to user-facing messages, need a single naming scheme. The wanted outcome is that parser and composer errors use consistent Missing…/Unknown…/…NotFound names.

Today the parser reports `DetailHeadingNotFound` in two cases: when no detail headings exist for the code, and when nothing more specific was recorded. It reports `MatrixValueNotFound` when a matrix value from the code or a keyword entry has no matching item in the book. The composer uses `MatrixSelectionRequired`, `OtherTextRequired`, `KeywordAnswerRequired` and `DemandGroupInvalid`. These names mix three suffix styles, and the parser talks about "values" while the composer talks about "selections". I want one pattern: `Missing…` for absent input, `Unknown…` for an unrecognised value, and `…NotFound` for lookups that fail. So `DetailHeadingNotFound` becomes `DetailNotFound` and `MatrixValueNotFound` becomes `MatrixSelectionNotFound`, matching the composer's new `MissingMatrixSelection`.

I am only renaming. Adding aliases or mapping old names to new ones would keep the inconsistency around, which defeats the point. Every error keeps the same conditions and the same argument: the code, `currentValue`, or the keyword plus text. The fallback in the parser still only fires when `errors.Count == 0`. The `Ns3420SelectionError` enum members themselves have to be renamed, and I still need to check whether it is serialized by name to clients. If it is, this is a breaking contract change and any frontend switch statements or translation keys need updating too.

Tests that assert on specific error codes need their expected values updated. They should pin down that a missing detail heading yields `DetailNotFound`, that an invalid matrix value yields `MatrixSelectionNotFound` with the offending value as its argument, and that the composer's missing and unknown cases produce their new names.